When a music/voice alert table read from the pager flags fewer than 16 music slots, the loaded voice prompts slide into the wrong slots. Browse, Play and Save then use the wrong names and clips. Each voice prompt should stay in its own slot, so that it survives a load and save.

Today the decode loop builds a VoiceNode only for each flagged slot, and it appends them in slot order. The list is therefore compact. If a table flags music 0–2 and voice 0, that voice prompt lands at entry 3. Browse, Play and Pack probably index the list as slot n, so voice prompt 0 is expected at entry 16. VarToUI works around this with i + j, reading the voice entries right after the j music entries. Nothing else knows that rule, so saving drops or shifts the voice prompts.

I'll fix this at the source. After decoding, I walk all VOICECOUNT slots. The flag for slot i sits at header byte i for i < 16 and at byte i + 48 otherwise. For each unflagged slot I insert an empty VoiceNode at i, then trim the list to VOICECOUNT. Because I insert in ascending order, every earlier index is already settled when I reach the next one. VarToUI then reads voice prompt i at entry i + 16. The test should load a table with three music slots and one voice prompt, and check that box 0 and entry 16 hold the right name and clip. It should also check that a save writes that prompt as entry 16.